Starting the host with the scene name before the data option, as in "Level1 --data somedir", goes wrong: the scene is taken to be the data folder path. The scene name and "--data" should work in either order, and with no scene given the main menu should still load.

Right now Main finds "--data" with Array.IndexOf and takes the word after it as the data folder. For the scene it always takes the last argument, once there are more than two words when "--data" is present, or at least one when it isn't. That only works if "--data" and its value come first. Put the scene first and the last word is the folder path, so the game starts a scene with that name. I want to stop guessing by position. I'll copy the arguments into a List<string>, read the value after "--data", and then remove the option and its value with RemoveRange. Whatever is left is positional, so the scene is words[0], or "MainMenu" if nothing remains.

The default folder under the user profile stays the same when "--data" is absent. If there are several leftover words, the first one wins rather than the last. A "--data" with nothing after it still fails on the index, the same as before. Tests should cover both orders, the scene alone, "--data" alone (which gives MainMenu), and no arguments. Any usage text or docs that describe argument order probably need a look too.